The test helpers that build scene objects are duplicated. Several test classes each keep a private copy of the same menu button helper. Tile and panel setup reaches GUI textures through the layouts helper in some places and through the shared base class in others. The copies can drift apart, for example in how a texture is placed or sized, or in the order in which a button's parts are attached. The tests would then exercise slightly different scenes for no reason. I want one shared definition of these object, texture, text and button helpers that every test class and layout builder uses.

Today the user-levels setup builds its created and downloaded tiles, the level-fail panel and the online list rows from two sources. Plain objects come from the inherited Obj helper, while textures come from Layouts.Gui. The base class already has a Gui helper that centres a texture on a viewport point at 100 by 50 pixels. So the second path into texture creation adds nothing and only invites divergence. The button helper has the same problem: RidingTests, MenuTests and GarageAndStoreTests each define their own. Riding and Garage attach Menu3DButton before Rigidbody, while Menu keeps its order the other way round and takes no parent argument.

I am putting these helpers on GameTest and making Obj, Gui, Text and the button helper public rather than protected. Test classes inherit them and can call them unqualified. The layouts code is not a subclass, so it probably needs public access to reuse them instead of carrying its own copy. I considered the opposite direction, moving everything into Layouts. But nearly every test already calls Obj and Gui bare from the base class, so that would mean touching far more call sites for no gain.

Once the shared version exists, calls in this file change from Layouts.Gui to the inherited Gui, with the same names, coordinates and parents. LevelMakingTests does the same for its test-ride button. The three private button helpers go away. I still need to check how Layouts builds its own textures after this and make sure nothing else calls Layouts.Gui. The shared button adds Rigidbody before Menu3DButton. For the Riding and Garage callers that is a change of order. It is probably harmless, but I should check whether Menu3DButton looks up its body when it is created. Its parent argument is optional, so MenuTests' two-coordinate calls still compile.

This is a test-only refactor, so the main check is that the existing suites keep passing unchanged. That shows tiles, fail panels and buttons still get the same placement and components. If anything fails, the first suspect is the component order on buttons or a leftover texture helper in Layouts with different sizing.